AccountManager has some small clutter. The heart-recharge time difference is declared on one line and assigned on the next. The chest-parsing block builds a dictionary that is never used. Both places should be tidied so they are easier to read, and login behaviour must stay exactly as it is.

During the "Replenishing lives..." login step, `diff` is declared as a double and given its value `DateTime.UtcNow.Subtract(lastHeartChargeTime).TotalSeconds` on the following statement. Merging these into one initialised declaration produces the same value and keeps the variable's scope the same. The comment below it explains the 1500-second-per-life rule, capped at 5, and it still describes the code accurately.

Inside the `info["chests"].IsArray` branch, a `Dictionary<int, int> teams` is created before the loop over `_chests.list`. From what I can see, nothing in that branch reads or writes it, so deleting it changes nothing except one allocation per parse. I should still search the rest of that block for any later `teams` reference before deleting it, because a reference would stop the code compiling. Neither edit changes behaviour, so no new test is needed. Existing login and chest-loading paths should behave the same afterwards.